This communication manager no longer builds against the current shared libraries. The constructors it uses for `BrinoLin.BasicDataTypes.LocalizedStringValue` and for the `AbortConnectionResponse` data class now take an additional trailing argument. This file still calls the older shapes. Some types it relies on from the DTM business object module namespace also do not resolve.

The goal is for the file to compile again with no change in behaviour. Specifically:

- An OnAbort for an unknown communication reference still shows the same headline and message and leaves the connection state alone.
- An abort connection request is still answered with a success response.

In the OnAbort sequence, the branch for an unknown communication reference runs when `testRepeatWhile` is false. There, the code builds two `LocalizedStringValue` objects, a headline and a message. Each takes four arguments: component name, resource key, GUID and default English text. It passes them to `ShowErrorMessageRequest` and then waits for acknowledgement. The comment says the response has already gone out as successful and the connection state stays unchanged.

Further down, after `Sequence_OnOnlineStateChangedRequest(null, false)`, the code builds an `AbortConnectionResponse` from the call identifier and `BrinoLinException.Success`. It wraps that with `requestCall.CreateResponse` and hands it to `transactionManagementMasterService.Execute`.

The build failures come from those constructor calls. Both types probably now declare a further trailing parameter, and callers must supply it explicitly. In `LocalizedStringValue` it is likely something like format arguments or extra context. In the response class it is likely additional result data. The plain fix is to pass `null` for that parameter at each call site. Neither the message strings nor the abort response carry anything extra today, so `null` is the value that keeps behaviour identical.

I could instead restore the old four-argument and two-argument overloads in the shared types. But the surrounding work already adapts call sites rather than the libraries:

- sequence helpers switch to calling `CoRoutine.ExecuteSequence(context, ...)` statically;
- one method gains `params` on its transactions array;
- several files add explicit aliases to settle name clashes.

Touching the shared types would ripple into other consumers, so I keep the change local. For the same reason I add a `using` for the `DTMBusinessObject.Module` namespace here, as a sibling file does. Something this file references probably lives there, and I should confirm the new import does not create an ambiguity with a type of the same name in the Types namespaces already imported.

The main edge case is how each constructor treats `null`. I need to check that `LocalizedStringValue` accepts `null` as "no extra arguments" and does not throw or print a placeholder when the message is formatted. This matters because the default text contains `\'Connected\'`, and that must still come out unchanged. Likewise, `AbortConnectionResponse` must tolerate `null` and not fail in `CreateResponse` or when the transaction service serialises it. Other call sites of these constructors in this file, or elsewhere, probably need the same adjustment, so I will search the project for them.

A test should cover both paths:

- **Unknown reference on OnAbort:** the headline reads "Unknown CommunicationReference" and the message keeps its current default text. Both keep the same resource keys and GUIDs, and the connection state does not change.
- **Abort connection:** the response for the given call identifier carries `Success` and reaches `transactionManagementMasterService.Execute` exactly once.